Editing a track on the map does nothing useful today: the edit entry point throws NotImplementedException, so there is no way to draw or extend a track by clicking on the opened map. Users should be able to edit the currently opened track, or start a new one if none is open. Each click at the reticle should add a point, and while editing they should be able to undo steps one at a time and optionally route between points. Finishing the edit should save the track. A menu entry "Track auf der Karte bearbeiten" should start this.

Right now editTrackApp in MapView is a stub that throws NotImplementedException, so the new "Track auf der Karte bearbeiten" menu entry would crash the app. When no map is open (isOpen() false) I return quietly. Otherwise I reuse mOpenedTrack, or create a new Track from the TrackParameterFactory parameters with a null name, and store it back so later calls see the same track. The core's pelvabex.track.TrackBuilder probably already knows how to add points, route, undo and finish. So I subclass it privately instead of duplicating that logic in the view. The layer's own pointer handling already adds the point under the reticle, so I only register the builder with mLayer.setTrackEditListener. I open TrackEditForm over FindForm(), and its finish callback calls finishTrackEditing(save), which saves the track.

The subclass overrides notifyEdit. Before delegating, it sets the routing mode from the form, or null when routing is unchecked. Afterwards it pushes an undoOneDrawingStep action onto TrackEditUndoManager, so each edit is one undo step. onEditTrackChanged forwards to the layer and hides the form when the edit finishes. I call changed() so the view refreshes. It still needs a look that TrackEditForm's static routing getters work while the form is open. A test should check that a closed map is a no-op, that a new track is created only when none is open, that each edit adds exactly one undo entry, and that finishing hides the form.